When the input is XML holding an embedded Base64 container, the PDF converter already decodes it and writes the output while it parses. A later call to convert() then reads the same file again as raw Base64 and does the work twice. That can overwrite or spoil the good output. If the XML path succeeded, convert() should do nothing. Plain Base64 files should still convert as they do today.

At present parseXML walks the input with a StreamReader. When it finds the matching node, it decodes the text into the output file, clears bFound, and may see a second container that overwrites OutputFileName. Afterwards convert() runs regardless. It reads the whole input into a char array sized to the file and decodes it as raw Base64. For an XML input that second pass is wrong: the file isn't pure Base64, and it probably clobbers what parsing wrote. Nothing records that parsing already produced output, so convert() has no way to skip.

I'll add a private bool m_bParsed. parseXML sets it to false on entry and to true right after a container decodes without throwing, next to where bFound resets. convert() returns early when it is set. Because the reset comes first, a converter reused on a file with no container still falls back to raw Base64. A failed decode rethrows before the flag is set. The convert() doc comment needs updating to say it does nothing when createConverter already wrote the output. Tests should check that an XML input is written once, a raw Base64 file still converts, and a multi-container file keeps its last output.